Several launcher source files carry small redundancies that the IDE flags: an unused namespace import, temporaries that are assigned and immediately used once, an unneeded cast, and extra parentheses. I want them tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

In the alpha-region helper, `System.Dynamic` is imported but nothing uses it. The form setup stores the result of `BitmapToRegionFromAlpha` in a local `r` only to assign it to `form.Region` on the next line. At the end of the region builder, the code creates a `Region` from `gp`, calls `gp.Dispose()` by hand, and then returns. `gp` is probably already owned by an enclosing `using` block, which would make the manual dispose a second, redundant one. I need to confirm that before I drop the call, otherwise the path would leak. Returning `new Region(gp)` directly is fine because the region takes its own copy of the path data, and the `using` disposes `gp` only after the return expression has been evaluated. `UnlockBits` still runs before that point.

The sibling cleanups are the same kind of thing. In the progress bar, only one cast is needed to force float division. In the unhandled-exception handler, the parentheses around `e.ExceptionObject` inside the interpolation do nothing. A test, or a visual check, should pin down that the form's clipped shape and the progress fill width stay exactly as they are now.